The string-helper tests, and the Module1 helpers they exercise, are hard to follow because the helpers have short, opaque names that say nothing about what they do. A reader has to open each one to learn that it allocates raw memory, releases a string's storage, returns a size, or fills characters. I want these string helpers, along with the related stream and container helpers, to have names that describe their behaviour, and every caller, test and doc comment that mentions them updated to match. Behaviour should not change at all. The point is to make the tests readable and easier to review.

Right now the string tests call Module1 helpers whose names give no hint of their job. ezf allocates a block from a count and an element size. ezg frees it with the same pair. fnz tidies a string, and with its true argument and a length it releases or shrinks the storage. fdd assigns from a C string and fqf appends a range. fki reads the size at offset +16. fkl and fkk write the begin and end positions, and flh takes the difference between two positions. fkx checks whether a pointer lies inside the buffer. fkn move-assigns, fmw tests for emptiness, and fpb and eyx fill characters. The assertions themselves are clear, but every call site forces the reader to already know what these names mean.

I am renaming the helpers after what they do: AllocateRaw, DeallocateRaw, Tidy, Assign, AppendRange, Size, Begin, End, Difference, IsInside, MoveAssign, IsEmpty and Fill. Each rename is a pure rename. The bodies, parameter lists and return types stay as they are, so the existing assertions in StringTests keep guarding the same behaviour. Examples are the 15 capacity at +20 after a short assign, the 24-byte size after the long assign, and the IsInside boundary at offsets 23 and 24. I am not adding thin wrappers with readable names over the old ones. That would leave two names for each operation, and the opaque ones would creep back into new code.

Overloads are the main risk in this rename. Several readable names are shared by helpers that do different things. Fill covers both the std.fb* form, which takes an offset, a count and a char, and the raw char* form, which takes a count and a char. Assign now covers the std.ej* C-string assign, the std.rk* vector assign in the container tests, and the std.abi* Assign that already exists. These only work as overloads if their parameter types stay different enough for the compiler to choose the intended one. I need to check every overload set for a same-signature clash. I also need to check call sites where an argument such as default(...) or a pointer cast could become ambiguous.

The rename reaches beyond this file. The same helpers are called from the stream tests and the container tests, and the stream and bit-stream helpers get names in the same style. Examples there are AlignToByte, SetByteCountFromBits, SeekToByteCount, BytePosition, SumBytes, ParseHex, CodePageToUnicode and its reverse, LocalTime, SetHex, SetUppercase, Insert and Grow. Doc comments that refer to the old names also need rewording. Examples are the note that End writes the end position while Begin writes the start, and the remark that Tidy would release data before MoveContents read it. A search for each old identifier across the project should come back empty before I am done, and any code that calls these helpers by name still needs a look.

The test contents otherwise stay put. NewString still allocates 24 bytes and tidies without freeing. Text still builds the string from the begin position and the difference. The shrink test still expects LowHeap.InUse to fall after Tidy with a length of 4. The wide fill test still expects "\0xxx\0y" and "zzzz". Cleanup still frees with the same count and size pairs, (1, 24) and (4, 2).

A rename is checked mainly by the build and the existing suite. If everything compiles and the string, stream and container tests pass with identical assertions, then the names resolve to the same bodies. The wide fill test is the one that pins down overload resolution, because it calls both Fill overloads and checks each output separately. No new assertions are needed. This change is about readability, not behaviour.